The table's Contains(key) method is inconsistent with its indexer. The indexer finds a value regardless of case, but Contains("port") returns false when the stored key is "Port". Contains should match keys the same way the indexer does, so existence checks and lookups agree.

Contains currently walks Keys and compares each one with ==, which is an ordinal, case-sensitive comparison. According to the existing comment, the indexer does an ignore-case lookup. So a caller can read table["port"] successfully and still be told Contains("port") is false. The loop is also linear for a check the base dictionary can answer directly. I plan to delegate to base.ContainsKey so the table's own comparer decides the match. Writing a case-insensitive string comparison inside the loop would only copy that rule and could drift from it. I still need to confirm that the base comparer really is case-insensitive, since the comment only states the indexer's behavior.

Null needs care. The old loop just returned false for a null key, but ContainsKey throws on null. I will guard with key != null so Contains(null) still returns false. The summary comment that says keys are case sensitive has to be corrected. Tests should cover three cases: Contains("port") is true when "Port" is stored, Contains(null) is false, and a key that is absent is still false.